The log's MD5 (GetLogMD5) is wrong while the log is still open. Lines still sitting in the writer's buffer are left out, and the hash may not start from the beginning of the file. It should cover every line logged so far, and logging afterwards must still append normally.

Today the MD5 method in CSCLog passes mFS straight to ComputeHash. Two things go wrong with that. Anything still buffered in mSW has not reached the stream yet, so the hash misses the most recent lines. And ComputeHash reads from the stream's current position, which after writing is probably at or near the end, so the result may be the hash of little or nothing. The fix is to flush mSW and then set mFS.Position to 0 before hashing. ComputeHash reads to the end, so the stream ends up at the end again, and later writes append in the right place. I don't need to save and restore the position.

The test should log a couple of lines and compare GetLogMD5 with an MD5 computed independently over the exact expected text "LB:unit 3 hp 50\nLB:frame end\n". Then it should log one more line, close the log, and assert that the file contents equal the full expected text. That catches both lost lines and a write landing at the wrong offset.